When this window is discarded, its message handlers for the room, food choice, reward, ticket, reset and food-change events stay registered, and its periodic update keeps going. Stale callbacks then run against a torn-down window, and memory leaks. Discarding the window should fully detach it.

Today _onDiscard only tears down UI pieces such as _m_wMarquee. The handlers _onEnterRoom, _onChooseFood, _onTakeReward, _onTicketChg, _onResetAll and _onChooseFoodChg stay in ALPackage.ALMsgSys under ids 5002, 5001, 5003, 5004, 5007 and 5005, and the update task also keeps running. Those handlers were probably registered at init or show time. After discard, ALMsgSys still holds delegates into this object, so a later message calls methods on a discarded window, and its fields, like the marquee, may already be released. I unregister each id with the same handler reference so the delegate matches, and call _discardUpdateTask. I do this at the top of _onDiscard, before any teardown, so no callback can land halfway through cleanup.

I could unregister in a hide method instead, but if registration happens once, discard is the matching point. I still need to check where each message is registered. If it is registered on show, a hide/show cycle could double-register. The ids must match the registration exactly, or the handler silently stays. _discardUpdateTask should tolerate being called when no task exists. A test should discard the window, send each of the six messages, and confirm no handler runs. It should also confirm the update task stops ticking.